Registering a user reports success when the server cannot be reached. The form post gives back the same null for an empty body, which is the server's success signal, as for a failed call, so a network failure looks like a successful registration. Failed requests should read as failures everywhere. Other calls should not throw when a request fails. Error responses should be cleaned up. JSON posts should send the request headers the caller configured, as form posts presumably already do. Users rely on registration and these lists working offline-safely.

Today Post<T> returns default(T) in two different situations. One is when the response body is empty, which for registration means success. The other is when the call fails. For a string both come back as null, so RegisterUser's check that the response is null is true even with no network. The WebException handlers cast ex.Response to HttpWebResponse and never dispose it. Any exception that is not a WebException, probably a deserialization error among others, escapes Post entirely. The JSON post method sets the content type and method but ignores param.Header.

I want to keep the signature rather than introduce a result wrapper, since many callers use Post<T> directly. So on an empty body I return string.Empty when T is string and default(T) otherwise. Failures keep returning default(T), so a string caller can now tell "" (success) from null (failure), and RegisterUser compares against string.Empty. Non-string callers see no change. For value types the ambiguity remains, but none of the callers I am fixing rely on that. I add a general catch that returns default(T) so a request never throws out of Post. I wrap the error response in a using declaration in both WebException handlers. In the JSON post, I add each header from param.Header when it is not null, the same way headers are presumably added elsewhere.

Callers that dereference the response also need null-propagation. ThemeService.GetAll should skip parsing when Structure is missing. NewsService's layout and node lookups should fall back to listing by category when the node is null. Separately, search text with backslashes or quotes needs escaping so it stays inside the quoted phrase. Tests should pin down the offline behaviour: RegisterUser is false, ThemeService.GetAll is null, and both GetByCategory paths return null. They should also check that a search containing a stray quote still matches the right item.